The activation email from the "not yet activated" page carries a link back to jifo.aspx. That link includes the member's login email as the UserName query value. When the address contains characters that are special in a URL, such as a plus sign, the link arrives garbled and activation fails. An example is a+name@shop.example. Activation links should work for any valid email address, so that members with such addresses can activate their accounts.

Both branches of the send logic build the `{url}` placeholder the same way, by pasting `cookie.CkeSession["UiMail"]` raw into the query string. One branch runs when a new jifo code is inserted, the other when an existing row in `jiT` is reused. A `+` in the address is read back as a space when jifo.aspx parses `UserName`, so the lookup no longer matches the stored mail. Other reserved characters would also split or corrupt the query. The fix is to encode the value where it enters the URL, using `Server.UrlEncode`. I have to apply it in both branches, or the two paths would behave differently. `{username}` and `{NikName}` are shown as text in the mail body, not in a URL, so they stay as they are. jifo.aspx probably decodes the query through `Request.QueryString` as usual, so the receiving side likely needs no change, but I still need to check that it doesn't decode a second time.

The existing activation test should cover this. It should give the member a mail with a `+` prefix and check that the page and the greeting show the plain address. It should also check that the link holds the encoded form, `a%2b…%40shop.example`, which is lowercase hex as `Server.UrlEncode` emits it. Finally, it should follow that link and confirm that the member ends up activated and the jifo row is removed.